Every test class that drives a scene keeps its own copy of the same helpers. Each has its own log capture with its own rule for what fails a test, its own handle on the building frontend, and its own touch and tap that differ slightly between files. The building-scene tests are one of those copies. The copies drift apart, and fixing or extending one leaves the others behind. The building-scene tests should use the suite's single shared set of helpers instead. They should keep failing on any logged error or exception, and their touches and taps should behave as they do today.

Right now BuildSceneTests keeps a static Logged list filled by an OnLog handler, which records only errors and exceptions along with their stacks. WithLog hooks that handler onto Application.logMessageReceived for the length of a test, unhooks it in a finally block, and asserts the list is empty. The class also has its own Frontend lookup of GuiFrontendMain, a Touch(Vector2) that presses in one frame, releases in the next and then runs a second, and a Tap(path) that waits up to 3 s for the object before touching its centre. Both LoadTutorialKit and the hub-started test clear Logged right after Unity.Start.

The Unity class now carries all of this. A static constructor subscribes once and sorts each message into Logged, Errors and Warnings. Start clears all three after the engine comes up. WithLog asserts on Errors by default and also on Warnings when asked. Frontend, Touch with a default of one second, and Tap(path) with the same 3 s wait are there too. The simplest move is to import Unity statically, delete the local copies, and drop the manual Logged.Clear calls, because Start already does that clearing. I won't keep thin wrappers, since that would only recreate the duplication. Behaviour should stay as it is: the default WithLog checks errors and exceptions only, which matches the old OnLog filter, and Touch still runs 1 s afterwards. The 3D-object touch helper stays local and now calls the shared Touch.

There is one difference to keep in mind. The handler used to be attached only while WithLog was running, and now it listens the whole time. Any check therefore depends on Start having cleared the lists, so a test that calls WithLog without Start would see old entries. Frontend and Tap were internal here, so other test classes may still be calling BuildSceneTests.Frontend or BuildSceneTests.Tap. I need to search for those callers and switch them to the Unity members. Loaded stays here because it is specific to this scene.

The existing BuildSceneTests facts are the test. They should still pass unchanged, and a deliberately logged error inside WithLog should still fail them, which confirms the shared capture is live.